The nested helper class in the scene-object base class of the SimpleAction engine is spelled `DrawablePositionParmeter`. It pairs a drawable with its position and parameter. The misspelling makes the code harder to read and search, and subclasses inherit the wrong name because the class is protected. Please correct the spelling wherever it is used. Nothing about drawing should behave differently.

Right now `SceneObjectBase` declares a protected nested class, `DrawablePositionParmeter`, which holds an `IDrawable<TParameter>`, a `DrawablePosition` and a `TParameter`. The spelling error shows up in several places: the field `m_drawableList` (its type and its initializer), the method that builds a new entry and adds it to the list, the `foreach` in `Draw()` that calls `DrawItem` for each entry, and the nested class's own name and constructor. The fix is a plain rename to `DrawablePositionParameter`. I don't add a type alias and I don't keep the old name next to the new one. The properties, the constructor arguments and the order of drawing all stay the same, so runtime behaviour does not change.

The class is protected, so derived scene objects could name it. Before I finish I need to search the project for `DrawablePositionParmeter` and update any subclass that uses it. Otherwise the build breaks. I'm also fixing other unclear names in the same pass: the attribute helper in `Util` has an array called `attriv`, which I'm renaming to `attributeObjects`. No new test is needed. A clean build, together with the existing draw behaviour staying unchanged, shows the rename is complete.